When the plane is rescaled and rebuilt, its border meshes do not come back to the right place. The old scale is not fully undone first, so the borders drift or spread a little more with each resize. Rescaling should give the same geometry as building fresh at the new scale.

Right now, before calling Initialize(false) and Refresh(newScaleX, newScaleZ), the code tries to undo the previous scale with Refresh(1 / newScaleX, 1 / newScaleZ). That works for the plane, which is purely scaled. The border meshes, though, probably get a bias offset along their local x (biasX for front and back, biasZ for left and right) as well as a scale. Applying Refresh with reciprocal factors inverts the scale but not that offset, so residue builds up. I will undo each mesh on its own instead. For every vertex I pull x toward zero by the bias, adding it when x is negative and subtracting it otherwise, and then divide by the scale. The plane uses a bias of 0 and both scale factors. Each border uses its own axis's scale on x and 1 on z.

The order has to be the reverse of the forward transform: remove the bias, then unscale. A vertex sitting exactly at x = 0 takes the subtract branch, which needs checking against how Refresh treats zero. A test should resize several times and compare the border vertex positions with a fresh build at the final scale.